Several battle tests copy the same loop that swipes the hero's ability cards away until the Continue button shows. The copies have drifted: some target "AbilityCard(Clone)" and others "layer_close/AbilityCard(Clone)". I want one shared way to skip the hero's turn, so every test behaves the same and a future change to the turn flow only needs one fix.

In the run-jobs tests, two tests start a run, swipe the compass and the monster encounter, then loop: while the screen lacks "ContinueButton", they run "swipe AbilityCard(Clone) left". The end-jobs tests have the same loop, but their selector is "layer_close/AbilityCard(Clone)". The bare selector probably matches whichever ability card the lookup reaches first, which may not be the top card of the close layer. The qualified path is more precise. The copies drifted because each test writes out the loop itself.

I'll move the loop into GameBoot as a static helper named SkipTurn, using the layer_close path, and call it from both run-jobs tests and the lich test. The Screen and Run helpers are already used unqualified in these files, so SkipTurn probably resolves the same way. The loop never stops unless Continue eventually appears, but each swipe uses up a card, so the turn should end. The existing assertions, such as the WaitForNextTurnInputState check and the harpy damage sequence, should still pass with the stricter selector, and I'll confirm that when I run them.